Adding the same buff twice does not stack. A second identical AddBuff call does not add to the total that CallBuff reports for that index. Repeated buffs of the same kind should add up, so two buffs of value 10 give 20 until they expire.

Today the buff pool probably keys each entry in a way that lets a second AddBuff with the same arguments replace or collapse into the first one. CallBuff then reports only one value, 10, where the caller expects the contributions to accumulate. The existing test only adds one buff at index 2, so it never exercises this and still expects 10.

I could merge a repeat into the existing entry by adding its value in place. But then I have to decide whose expiry time the merged entry keeps, and a later buff with a different duration would change the earlier one's lifetime. I lean toward keeping each added buff as its own contribution and letting CallBuff sum the ones still active, so each one expires on its own schedule. I still need to check how the underlying storage is keyed before committing to that. The test should add the identical buff twice and expect 20 after a frame. The already-expired buff at index 1 should still read 0. Index 2 should eventually fall back to 0 once both entries time out.